GetTarget in ThunderLightningSkillInRange is hard to read. It caches transform in a local oddly named _tranform, collects units into ListObject, and uses loop variables called item, inventory and foo that do not say what they hold. Anyone touching the targeting logic has to decode these names first. I want the method tidied so the names describe lanes, units and the in-range candidate list. Behaviour must stay exactly the same: the same primary target, the same target2, and null when nothing is in range.

Today the method walks each lane name in target. It indexes Gamemanager.Instance.EnemyDataPosition when kindOfEnemy is Player, or PlayerDataPosition when it is Enemy. It keeps every unit whose Value distance to this transform is at most GetTargetListRange, and returns null if none qualify. Otherwise it sorts descending by distance and takes Last() as the nearest unit. It sets target2 through UltiGenerics.GetTransformDiffirent from that nearest unit and the same list. The names are the problem: _tranform is a copy of transform under a misspelled name, ListObject and inventory hide that these are units, and foo in the lambda means nothing.

I am doing a pure rename and nothing more. I drop the _tranform local and use transform directly. The local was assigned once and never reassigned, so reading transform gives the same position. The list becomes candidates, the loop variables become lane and unit, and the distance local goes lowercase. I am not folding the two nearly identical branches together, and I am not swapping the descending sort plus Last() for an ascending sort. Either could change tie-breaking or read as a logic change, and I want this to be reviewable as behaviour-neutral. The existing comments stay, since they still describe real constraints: lookups throw for unknown lane keys, and target2 is recomputed on every search. Nothing outside the method references these locals, so no other code needs to change.

A test should pin the existing contract and pass both before and after. With no unit within GetTargetListRange it returns null. With several units in range it returns the nearest, and target2 comes out as whatever GetTransformDiffirent yields for that nearest unit and list. Both kindOfEnemy branches should read the correct dictionary.